The issues import fails or drops the date. When a row has a Date value, the code tries to read it from a column named "IssueDate", but the reader is checked for "Date". Each imported issue's Date should carry the source row's Date so the import runs through and the dates are kept.

In the loop that copies reader rows into newRow, the Date line tests IsDBNull(ScrReader("Date")) and then assigns ScrReader("IssueDate"). The guard and the read point at different columns. If the source has no IssueDate column, the reader probably throws an out-of-range error the first time a row has a non-null Date. If it does have one, the value copied is not the one the guard checked. Every other line in this block reads the same column it tests, so the fix is to read "Date" on both sides. I won't rename the guard to "IssueDate", because the null check on "Date" and the pattern of the nearby lines suggest "Date" is the source's real column name. I should still confirm that against the source schema.

Null Dates keep being skipped as before. A test should import a row with a non-null Date and check that newRow("Date") equals it. It should also check that a row with a null Date leaves the field unset and does not fail.